The unfinished-refund confirmation form for the end-of-period VAT credit refund no longer fits the data it is opened with. The receive screen builds one form per entry in the query result's refund list and hands each entry to the form. Those entries now come in the record type the query produces, but the form still expects the older refund-info type. It does not build, and the records cannot be passed in. The form should accept the query's records directly, so that the period check, the load and the save keep using the entry's own period, declaration identifiers, correction flag and feedback result.

Today the form exposes ZzsQmldtsInfo as a VatRefundInfo and reads PeriodStart, PeriodEnd, DeclarationUuid, DeclarationSerial, CorrectionFlag, FeedbackResult and FeedbackTime from it. Those values drive four things. The first is the filing-period check through PeriodCalendarManager.NowIsInPeriod with the "BDA0610606" code, which appears in both selection handlers and in the restore logic. The second is the query for a saved record, through skssqq and skssqz. The third is building the LdtsyycjqrdVO for saving (sbuuid, skssqq, skssqz). The fourth is the correction-save branch, which passes the serial, uuid, period, feedback result and feedback time into SaveQmldtsXzResult.

The caller on the receive screen now iterates QueryResult.ZZSQMLDTSList as eTax.Controller.Action.FhZzsQmldtsInfo and assigns each item to fm.ZzsQmldtsInfo. The property type has to follow, or the assignment fails. I could add a conversion from the new record into a VatRefundInfo at the call site. That would be another mapping to maintain, and it would mean two types describing the same thing. The form uses nothing beyond plain field reads, so the cleaner fix is to change the property type to FhZzsQmldtsInfo and read its fields directly.

The mapping follows the field names. PeriodStart becomes ssqq and PeriodEnd becomes ssqz. DeclarationUuid becomes sbuuid and DeclarationSerial becomes sbxh. CorrectionFlag becomes gzsbbz, FeedbackResult becomes fkjg and FeedbackTime becomes fksj. I need to confirm the types line up. ssqq and ssqz go into Report.toDateTime and straight into skssqq and skssqz on the VOs, so they have to be the same kind of value PeriodStart and PeriodEnd were, probably strings. fksj is formatted with ToString and a format string plus DateTimeFormatInfo.InvariantInfo, so it has to support that overload, probably as a DateTime. gzsbbz is compared with "Y".Equals, which works for any type but only matches if it is a string. If it is stored some other way, the correction branch would quietly stop firing, so I will check its declaration rather than assume.

The logic itself does not change. Inside the period, the option guarded with Message3 is still refused. Outside the period, "apply now" is still reset. A saved "0100" reason is still dropped once the period is over, and a legacy "1" still becomes "0100" and is then reset with Message4. The uuid is still copied only when a saved record was loaded. The only difference is where the dates and identifiers come from. Because every period check reads the same pair of fields, swapping all of them together keeps those checks consistent with each other.

Beyond the caller, I should search for any other place that sets ZzsQmldtsInfo or reads it from outside the form, since each of those must now supply the new type. Whether VatRefundInfo still has other users, and can be retired, needs a separate look. I won't touch it here.

For tests, I would open the form from a list entry with known ssqq and ssqz values. I would then confirm the saved-record query and the save VO carry exactly those values as skssqq and skssqz, and that sbuuid on the save VO equals the entry's sbuuid. With gzsbbz set to "Y", the correction path should call SaveQmldtsXzResult with the entry's sbxh, sbuuid, period, fkjg and formatted fksj. With any other value and a loaded record that has a non-empty yyxx, it should not. The period check should also be pinned at a date inside and a date outside the entry's period, to make sure both selection handlers read the new fields.